The pig upgrade menu has no automated coverage, while the earlier menus in this test class do. Nothing checks that the menu spends medals correctly or shows the right marks on the pig. It also goes unchecked that rank and speciality changes are saved, that names are cleaned and stored, and that leaving the menu returns to the right scene. A regression in this menu would silently corrupt a player's progress. I want one end-to-end test that drives the menu by clicks and typing and checks the result on screen, on the pig and in the saved data.

The menu logic lives in UpgradeControl, with AyudaUpgrade for the help panel and Eff_Upgrade for the delayed shine. Player one's rank, speciality, name and the shared medal count go through SAveManager, which the test can read back with Leida(). None of this flow is exercised by any test in this class. So I add a B5 case next to the existing menu tests and build the scene the same way, using Con, Oculto and Boton so the buttons are wired to the real handlers.

The pig needs care. The menu points at a DisparoPlayer whose rank and gear objects (rango1–4, cascoArt, mochila, cascoMed, cascoGra) are what the upgrades switch on. I don't want any battle behaviour running, so I write a small helper that builds a pig with a Rigidbody2D with no gravity, an Animator, an AudioSource and a ScriptCerdo with a hidden parachute. Its DisparoPlayer is disabled and marked not interactive, and the back-references are wired both ways. I build the pig by hand rather than loading a full player prefab, because that keeps the test independent of combat setup and leaves only the gear objects visible to assertions.

The flow starts with three medals. After one frame, the name label should show the default "John" and the counter "3". The help panel and the shine should both be hidden. Clicking help opens the panel, and after two seconds the shine is on. Choosing a speciality takes four clicks. Pressing upgrade opens the speciality menu and hides both the confirmation and the object tagged "botones". Picking option 2 shows the confirmation. Confirming and picking option 2 again applies it. Both menus should then be closed, the save should hold speciality 2 with two medals left, the counter should read "2" and the backpack should be visible. One object tagged "medalla" should exist and be gone after 1.5 seconds, so I count tagged objects instead of holding references.

Rank goes the same way. The first upgrade press only asks for confirmation and the saved rank stays 0. Confirming and pressing again gives rank 1 for the remaining two medals, so medals drop to 0. rango1 is shown, rango2 is not, and the backpack stays on, so a rank change must not wipe the speciality gear. Shortly after, two medal objects exist. That pins down that the spent medals are shown one per medal. The edge case I most want covered is trying again with zero medals. The confirmation must not be left open, rango2 must stay hidden and the save must still read rank 1 with 0 medals. That guards against negative balances and free upgrades.

Names: typing "Pepe Grillo_2024" should produce "PepeGrillo". Spaces, the underscore and the digits are dropped. The input field should hide itself and the cleaned name should be saved as name1. Then pressing exit and running a frame should leave build index 1 as the active scene.

No game code changes are needed for this, only the test file. I still need to check that the helpers I rely on (Engine.Prefab, Click, Run, Type, and Partida for seeding medals) behave as the test assumes. I also need to check that "medalla" and "botones" are valid tags in the test engine. I'm assuming the menu probably locates those by tag, so I'll confirm that rather than guess.